The server-list layout method is hard to read and maintain. All of its locals are numbered placeholders, so it takes real effort to tell the page size from the row size, or the column gap from the row gap. It is also unclear which position is the page origin and which is the next free slot. I want the method to read clearly while laying out the server buttons exactly as it does now: same positions, same page count, same button indices, and the same handling of full servers. Anyone changing the layout later should be able to follow it at a glance.

Right now `order_server_list` clears the list and reads the server count. It works out the page count as the ceiling of that count over nine, using every server, including full ones. It then starts the `PageDrag` component with that count and a page step of 1. Two vectors begin at `StartPoint`: one tracks the origin of the current page and the other the next free slot. In the loop, a server whose `State` is "full" just advances the index and the slot stays put. Any other server gets a button at the current slot, with the full-list index passed as its button number. After that, the index decides what happens next. At every ninth entry the page origin moves up by the page step and the slot resets to it. At every third entry the slot returns to the origin's x and moves up by 0.53. Otherwise it moves right by 1.9. The locals are named num through num8 and position/position2, which hide all of this.

I'm doing a rename and light tidy, not a logic change. Each number gets a name that states its role: perPage, perRow, pageStep, columnGap, rowGap, serverCount, pageCount and index. The two vectors become pageOrigin and slotPos, and I update the comment that refers to them. I'll also inline the temporary `obj` into the `Coerce` call, since it's used only once. I'm leaving the constants as locals and not promoting them to fields or parameters. Doing that would widen the change beyond readability and invite questions about who else might set them.

I also want to drop the `(float)` casts around the two `UnityBuiltins.parseFloat` calls in the page-count line. That's only valid if `parseFloat` returns a float. If it returns a double, the division would no longer match `Mathf.Ceil`'s float overload without a cast. So I'll check its signature before removing them. The round trip through `ToString` and `parseFloat` is odd, but I'll keep it so the arithmetic stays the same.

The behaviour that matters most is how full servers interact with the index. They still count toward row and page breaks and toward the page count, and buttons keep their full-list index, which the selection notifications compare against. All of that must come through unchanged. A test should feed a list that mixes full and non-full servers across more than one page. It should then check that the slot positions, the `btn_num` values, the page count passed to `init_page_info`, and the final notification are the same as before.